The schedule report breaks in three ways. If no hall is chosen, loading lessons and courses fails because the query is malformed, even though leaving the hall empty should just mean "all halls". In the right-click menu on an appointment, the "." item and the "حضور" (attendance) item open each other's screens. And choosing attendance can crash when the attendance form does not open. The report should load without a hall filter, each menu item should open the screen its label names, and a form that fails to open should not crash the report.

The report builds two queries, one for lessons in [دروس] and one for courses in [دورة]. Each starts with "where CANCELED=FALSE and " and then adds optional filters for hall, project and branch, followed by the date range. The hall piece starts with "HALL=" and relies on the trailing " and " of the base text. The project and branch pieces each begin with their own " and ". When srhHall is empty, the "and" after CANCELED=FALSE is followed directly by " and PROJECT=…" or " and CDATE>=…". That doubled "and" is invalid SQL. So the report only works when a hall is picked, which defeats the point of the hall search being optional.

The cleanest fix is to make every optional filter own its leading " and ". The base text then ends at "CANCELED=FALSE", and the hall piece becomes " and HALL=" to match the other two. I considered keeping the base "and" and trimming the doubled ones, or collecting the conditions in a list and joining them. Both touch more than needed. The date conditions already begin with " and ", so with this pattern every combination of filters produces valid text. The string-table value appended after each filter value is used the same way by all three filters and does not change. The same correction applies to both queries, since they share the structure.

In Form_Loaded, the first menu button, labelled ".", is wired to Attendance_Click, and the "حضور" button is wired to OpenCourse_Click. "حضور" means attendance, so the two handlers are simply swapped. I swap the handler assignments rather than the labels, because the labels and the order of the menu items are what users see and should stay as they are. The third item, "دفعات الحضور", already goes to AttendanceView_Click and stays as it is.

In the attendance handler, the form comes from DatabaseVoids.RunCommand("حضور_الدورة", …) and is cast to CourceAttendance. The code then sets CardDate and SrhCource defaults whenever cardKey is empty. If RunCommand returns null, probably because the command was refused or the form could not open, that assignment throws a NullReferenceException. I add a null check next to the existing NoText(cardKey) condition so the defaults are only set on a real form. I still need to look at the rest of that method to see whether attendanceForm is used again after this block. If it is, that use needs the same guard. The cast itself would still throw if RunCommand ever returned some other type. I am not handling that here, because the command name should always produce this form.

Edge cases for the queries: no filters at all, only project, only branch, and all three together. Each should produce exactly one "and" between conditions. Filter values are still joined directly into the query text, and I am not changing how they are quoted. The conflicts query built from the string table is a separate statement and I leave it alone.

Tests should cover the following. The lesson and course queries run and return rows for the date range when srhHall is empty, with and without project or branch set. Each of the first two menu items opens the screen its label names. When RunCommand yields null for the attendance command, clicking attendance does not throw. When a real form opens with an empty cardKey, it is given the appointment's start date and course.